Two tests for the role pages use confusing variable names. In the test that adds a role and deletes one row, the sales-rep ids are named `a`, `b2` and `c`, while `b` is the Browser. Someone reading it can easily mix up `b` and `b2`. The duplicate-assignment test also uses a bare `a`. The ids should be named after the reps they stand for, so the tests read clearly. Behaviour stays unchanged.

In AddingARoleStoresItsSalesRepsButTheRemovedOneAndShowsItOnEditRoles, the ids returned by Rep("Ames"), Rep("Bell") and Rep("Cole") go into `a`, `b2` and `c`. The Browser from AddRows(3) is `b`. The awkward `b2` exists only because `b` was already taken, and `b` next to `b2` on the same line is easy to misread. AssigningASalesRepTwiceShowsTheErrorAndSavesNoRole does the same thing with `a` for Rep("Dunn"). I could rename the Browser instead, but `b` for the browser appears throughout the file, and the single letters for the reps tell the reader nothing anyway. So I'll name each id after its rep surname: `ames`, `bell`, `cole` and `dunn`.

This is a pure rename of locals. The form field names such as "ctl00$SalesRepId" and "ctl02$SelectRow1", the order of values, and every assertion stay exactly as they are. In the duplicate test, both SalesRepId fields still get the same value, which is what triggers the "UNIQUE constraint failed" alert. Each variable is only used inside its own test method, so nothing else needs to change. No new test is needed. The existing tests should compile and pass as before, and that confirms no use of the old names was left behind.